When a scale is uploaded from the indicator and its SC.COMM value names a TCP client, such as TCPC1, the scale's component list is never set. It should point at that TCP client's component, as the configuration path already does. Otherwise serial and cyleDex scales on TCP clients come back wrong.

In the upload handling for LegalSerial, IndustrialSerial, SensocarDLC and cyleDex scales, the slot is computed by stripping "PORT" from Parameters[CMD_SC_COMM] and passing the rest to int.Parse. "TCPC1" is not a number, so int.Parse throws. By the existing comment, the exception is only traced, so m_components keeps whatever it held before. The configuration path already maps "TCPCn" to component TCPCLIENT_COMPONENT_OFFSET + n (100 + n), so the two paths disagree. I'll mirror that mapping in both switch branches: a "TCPC" prefix gives the offset plus the parsed suffix, and anything else keeps the old "PORT" stripping.

The test seeds a LFT-SERIAL scale with SC.COMM#1=TCPC1 and checks two things. GetFromIndicator must return true, and the first component must equal ScaleData.TCPCLIENT1_COMPONENT_ID. That pins the TCP client case. PORT values should behave as before.